Top service tiles on the kiosk should show only the service the page assigns to them. Today, a tile the back office leaves empty falls back to the service of the current payment, so it shows that service's image and caption and can be tapped. An empty top tile should appear blank and ignore taps.

In ServiceButton, the Service property resolves to ServiceData, and when that is null it falls back to ClienveldeNix?.Service and then to ClienveldeNixsContext?.CurrentItem?.Service. Other buttons probably rely on that fallback. For a top tile it is wrong: a slot with no configured service picks up whatever the current payment carries, and TopServiceButton then renders that service's header image and name. Its ServiceDisabled returns only DisabledBase, so the tile also accepts the tap and routes it to OnClick. I don't want to remove the fallback from the base class, since other subclasses likely need it. I'll make Service virtual in ServiceButton and override it in TopServiceButton to return ServiceData alone. ServiceDisabled then becomes DisabledBase || Service == null. That one flag drives both the disabled attribute and the greyed image choice, so an empty tile gets both. The rendering code still needs a look: the image and caption lookups must not dereference a null Service. A test should render a TopServiceButton with no ServiceData but with a current payment service present. It should assert that the tile is disabled and shows nothing from the payment's service. A tile that has ServiceData should behave as it did before.